The printing tests open their fake serial printers with lowercase names such as "com1" and "com2". Real settings and INI files hold port names the way Windows writes them, as "COM1" or "COM2". Because of this mismatch, the tests do not exercise the same port names the program sees in the field, and the expected values drift toward test-only paths. The tests should open the fake printers under the real port names "COM1" and "COM2", so the printing paths are checked with the names actual configurations contain.

Three tests in this file build a `SeriYazici` with a lowercase port name. Two use "com1": one calls `clsYazdir.evrakOlustur`, the other `clsIrsaliyeYaz.evrakOlustur` for the vehicle waybill. The third uses "com2" and passes `yazici.Ad` through `frmGiris.blueToothPort2`. Each then reads back what was printed with `yazici.Metin()`. The printing code receives `yazici.Ad`, not the literal I pass in, so changing the case should not affect what these assertions read. What it does affect is which name the fake printer is built from.

In the same round the fake printer is probably reworked to honour the real port name, so the name passed in has to match the real spelling exactly. Elsewhere the INI-load test will expect `blueToothPort` to be "COM1" instead of a temp path. The `frmIrsaliyeBasma` test will then open a `SeriYazici("COM1")` and point the working directory at the folder of `yazici.Ad` while the form prints. The setting "COM1" has to resolve beside the program there. I still need to check exactly how `SeriYazici` builds `Ad` from the name, so I know whether case matters on a case-sensitive file system. Keeping "com1" alongside "COM1" could create two distinct files, which is the main risk here.

I will only change the names, to "COM1" and "COM2", and leave the arguments and assertions alone. The tests should still show that the printed text is read back through `Metin()` under the real port spelling. The "COM2" case should keep covering the second Bluetooth port.